The trophy code mixes up two things: the comments describing Bismuth's axes and 1800s Rose's floor plating sit on activate overrides that only call the base class. Meanwhile the methods that actually turn those power-ups on carry no label. This makes it hard to see which trophy grants which effect. Please tidy it so each trophy's behaviour is labelled where it really happens.

Right now ActivateTrophy2 and ActivateTrophy3 are overridden only to call their base versions. They add nothing, and their comments ("the axes power-up drops", "the floor plating power-up drops") hint at behaviour that isn't there. The real effect lives in UseTrophy2, which enables axeThrower's game object, and in UseTrophy3, and neither carries a comment naming the trophy. I'll drop the two pass-through overrides, since removing a trivial override that only calls base keeps the same behaviour. I'll move the Bismuth and 1800s Rose comments onto UseTrophy2 and UseTrophy3, where the power-ups actually apply.

One thing to confirm is that the base ActivateTrophy2 and ActivateTrophy3 are virtual with a sensible default. If anything overrides them further down the hierarchy, it still needs a look. No other files change, so there is nothing elsewhere to keep consistent. A test should show that trophies 2 and 3 still activate, and that using trophy 2 still enables the axe thrower.